The COM interop interface declarations, such as IChartStyleCollection, ICoord and IFillStyle, set their interface type and type-library flags with bare numeric casts. Nobody can tell at a glance what these mean. They should state their meaning by name, without changing the interop metadata.

Right now IChartStyleCollection and its sibling interfaces pass `(short)2` to InterfaceTypeAttribute and `(short)4112` to TypeLibTypeAttribute. These are the short-typed constructor overloads. The value 2 is ComInterfaceType.InterfaceIsIDispatch. 4112 is 0x1010, which splits into FDispatchable (0x1000) and FHidden (0x10). I can use the enum-typed overloads with those exact names instead. The meaning becomes readable, and the compiler checks the names. Adding comments next to the magic numbers would also explain them, but comments can drift, while enum members cannot. The main risk is picking the wrong flags, so the OR of the two flags must equal exactly 4112, with nothing extra or missing.

The same pair of lines appears on many generated interfaces: ICoord, IDataCoord, IDerivedEnum, IGridLines and others. Each one needs the identical replacement. Further files probably need it too, so I should search the project for any remaining `(short)(4112)` or `(short)(2)`. A reflection test should pin this down. For every affected interface, it should assert that InterfaceTypeAttribute.Value is InterfaceIsIDispatch and that TypeLibTypeAttribute.Value converts to 4112.